Adding a contact from the app on Android does not work: no contact-insert screen opens, because the code that launches it has no usable Activity. Separately, the contacts lookup can leave its database cursor open when reading fails. The add-contact screen should open reliably, and the cursor should always be released.

The add-contact path casts Android.App.Application.Context to Activity. The application context is not an Activity, so the cast probably yields null every time. The insert intent for ContactsContract.Contacts.ContentType then never gets launched from a real activity. Xamarin.Forms.Forms.Context holds the current Forms activity, so I cast that instead. It is the nearest source of an Activity already available in this Xamarin.Forms app, and it needs no new plumbing. I should still check how `activity` is used further down the method, in case it is null when Forms has not been initialised.

In the lookup-key method, resolver.Close() only runs after the while loop finishes. An exception thrown while reading rows jumps to the outer catch and leaves the cursor open. I wrap the loop in try/finally and call resolver?.Close(). The null-conditional matters because Query can return null, and the loop already guards against that. A test should confirm the contact screen opens, and that the cursor closes even when reading throws.